When the device finder broadcasts its discovery probe, devices receive the literal text "msg_id:%s" rather than a real message identifier. The probe format string was written in a printf style and is sent as-is, without ever being filled in. As a result, every probe looks the same, and replies cannot be matched to the request that produced them. Each probe should carry its own unique identifier, made of hex characters. Separately, the UDP sockets used for probing and for sending network settings should always be released, even when sending fails partway through.

Right now `findDevice` builds its payload by calling `Encoding.ASCII.GetBytes(FMT_CLIENT_PROBE_MSG)` on the template directly. That template is "url:probe\r\nmsg_id:%s\r\n". C# never expands `%s`, so the placeholder goes onto the wire unchanged. The existing test even asserts that exact literal, which bakes the bug in. The response template `FMT_CLIENT_PROBE_RESPONSE` and `FMT_NETWORK_CONTENT` use `%s` as well, but only the probe message is actually sent without formatting. I want to limit my edits to that one.

The fix is to make the probe template usable with `string.Format`. That means changing its placeholder to `{0}` and formatting it at send time with a fresh identifier. I will use `Guid.NewGuid().ToString("N")`, which produces 32 lowercase hex characters with no dashes. That shape is easy to validate and carries no structure a device might misparse. A counter or timestamp would also work, but it would need state in the class and could repeat across restarts, so the GUID is simpler. I will not try to rewrite every `%s` template into `{0}` form now. The others are probably used for parsing or display elsewhere, and I would need to check those call sites first.

Both `findDevice` and `modifyIP` create a `Socket` and call `Close()` at the end. If `SetSocketOption` or `SendTo` throws, that line is skipped and the socket is left for the finalizer. In `findDevice`, a catch block swallows the exception, so a failed broadcast leaks quietly. `modifyIP` has no try at all. Wrapping each socket in a `using` block guarantees disposal on every path. I will keep the explicit `Close()` inside the block because it is harmless, and the send order and the options set stay the same.

Edge cases are few. `string.Format` will throw if the template ever gains literal braces, but it does not contain any. The GUID contains only ASCII, so `Encoding.ASCII` will not mangle it. Devices that echo back `msg_id` will now see a real value. The receiving side may need to compare it against the ID that was sent, and that code still needs a look.

The test for the broadcast round trip must stop expecting the literal `%s`. Instead it should match the whole message against an anchored pattern: the probe header, then `msg_id:` followed by exactly 32 lowercase hex characters and the trailing CRLF. Anchoring matters so extra content cannot slip through. The existing `modifyIP` assertion, which checks that the message arrives byte-for-byte, should still pass unchanged and confirms the `using` refactor did not alter behaviour.